IncrementFilenameIfExists is hard to read. Its working variable is called oldFilename even though it holds the newest name being tried, and each branch copies the input into a filenameWithoutExt local that still has its extension. Please clean up the naming so the method is easy to follow, and keep its behaviour exactly as it is.

This method starts from the given name. While FileUtil.FileExist reports that the current name is taken, it builds a new one. If there is an extension, it puts "-count" before the last occurrence of that extension. If not, it appends "-count". The names mislead a reader. oldFilename is really the current candidate, and both branches declare filenameWithoutExt as a plain copy of filename, which still has its extension. I will rename the working variable to candidate, drop the redundant copies, and build each attempt from filename directly. filename is never reassigned, so the results stay the same.

I am keeping the two branches and the LastIndexOf-based split rather than merging them or switching to Path.GetFileNameWithoutExtension. Either of those could change output for odd names, and this is meant to be a pure cleanup. The RequireNonNull on the extension and the comment above it also stay. A test should cover three cases: a free name returned unchanged, "a.pdf" becoming "a-1.pdf" and then "a-2.pdf" as the earlier ones exist, and a name with no extension gaining "-1".